In the HydraShared method that builds a data stream declaration from a sample object's properties, a local dictionary is named with a leading underscore (_transformedNameTypeList). That prefix usually marks a private field, so the variable reads like class state when it is not. Please rename it to follow the normal camelCase local naming, so the code is clearer and consistent, with no change in behaviour.

The method declares a local IDictionary<string, Type> called _transformedNameTypeList. It fills it one of two ways. Under the old naming scheme it assigns the result of TransformedNameTypeList(sampleObject). Otherwise it calls TryAdd for each property name and type, so the first property of a given name wins. Later it iterates the dictionary to build the DataStreamDeclaration. The underscore prefix is the usual convention for private fields, so a reader could think this is shared state across calls. It is purely local. Dropping the underscore gives transformedNameTypeList, which still differs from the method TransformedNameTypeList only by case. C# allows that, and it reads fine because one is a value and the other is called.

The local has four uses: the declaration, the assignment in the old-naming branch, the TryAdd in the loop, and the foreach that builds the declaration. All four have to change together, or the code won't compile. I need to check that no other local or parameter in the method is already called transformedNameTypeList. The rename changes no behaviour, so existing tests of the generated declaration should pass as they are. No new test is needed.